The wizard code compares iSELECTED_WIZARD_PANEL against bare numbers such as 3 to decide which panel owns the Next button and where F5 triggers a rescan. A reader cannot tell which panel 3 is. These checks should read by panel name and behave exactly as they do now.

In this file there are two places that test iSELECTED_WIZARD_PANEL == 3. One is the helper that enables buttonNext only on the detailed backup selection panel. The other is the key handler that runs RescanAllObjects on F5 when that panel is active and _objectsListReady is set. Only the F5 comment explains what 3 means, and the literal itself does not. If panels are ever reordered, a stray 3 is easy to miss. Related code elsewhere, such as the Targets check and the initial ShowPanel call, is getting the same treatment, probably against a shared WizardPanel enumeration.

I'm casting the enum member to int at each comparison rather than retyping iSELECTED_WIZARD_PANEL. That keeps the change small and avoids touching every assignment and ShowPanel caller. BackupSelectionDetailed has to equal 3 for the behaviour to stay the same, and I need to check that. A test should pin down that Next is toggled and F5 rescans only on that panel.